In the motion-list editor, registering, editing and running single-axis rows (SxMove, SxMoveTo, SxSetSpeedPattern, SxOptSetIniSpeed) do not reliably reach the axis the user picked. When a row is saved, its axis is located in a separate static axis table rather than in the card's actual axis list. When the list runs, the axis is matched against text that does not follow the axis ID stored in the row. The result is a wrong axis being marked for the list mask, or a failure when the list starts. Each row should act on the axis whose ID it shows.

When an SxMove or SxMoveTo row is registered or edited, the code turns the chosen axis ID into a position by searching Item.axisIndex with Array.FindIndex. It then uses that position to index WelredexSys.Motion and set isLmInclude. On the SxMove registration path the result is kept only if it falls between 0 and WelredexSys.Motion.AxisCount. Column 2 of the list view receives sxMove.AxisIndex.ToString() (or the SxMoveTo equivalent), which is the plain axis ID as text. At run time each row reads that column back and looks for the axis in WelredexSys.Motion.axisList where x.ToString() equals the text. It then takes .ID from the result.

Two separate things are wrong. First, Item.axisIndex is a fixed table that has no tie to the card's real axis list, so a position found in it may not be where that axis sits in axisList. The wrong axis can get isLmInclude, which means the wrong bit ends up in the list mask. Second, an axis object's ToString() is probably not the bare ID, because the column holds only the ID text. If so, Find returns null and reading .ID throws before any motion call is made. That affects all four run cases: SxSetSpeedPattern, SxOptSetIniSpeed, SxMove and SxMoveTo.

I want to use one source of truth, the live axisList, and compare on ID in both directions. At registration and edit time I will call axisList.FindIndex with a.ID == AxisIndex. At run time I will compare x.ID.ToString() with the column text, which is written with the same formatting. I could override ToString on the axis class to return the ID, but that would change display text everywhere else the axis is printed. I could also keep Item.axisIndex and try to keep it in step with the card, but that leaves two lists that can drift apart. Matching on ID keeps the change local.

Edge cases need care. If no axis has the ID, FindIndex returns -1. The SxMove registration path already guards against that with its range check. The SxMoveTo registration path and both edit paths index WelredexSys.Motion[axis] with no check, so they should probably get the same guard. On the run side, Find can still return null when the column text matches no ID, for example after the card configuration changes. I also still need to look at how the WelredexSys.Motion indexer is keyed. The registration paths pass it a list position, while the run paths pass an ID, and these only agree when IDs equal positions.

Other pieces move alongside this. The ribbon button that opens the path form now names its type under QualeRio.MotionControl.MotionPath instead of QualeRio.Tool.MotionPath. That probably reflects the form's namespace, since this file declares QualeRio.MotionControl, and it needs to stay consistent or the button will not find the form. I also want to check any other code that reads Item.axisIndex, to see whether it still has a use. The explanatory comment that mentions Item.axisIndex should describe the axis list instead.

A test should use a card configuration where axis IDs differ from their positions in axisList. It should register SxMove and SxMoveTo rows for such an axis and check that isLmInclude is set on that axis and on no other. It should then run SxSetSpeedPattern, SxOptSetIniSpeed, SxMove and SxMoveTo rows and confirm that each resolves to the axis whose ID is shown in column 2, with no exception. It should also edit an existing row to a different axis and confirm that the new axis gets marked.